The hit-precision tuning in HitScenario is buried in literal numbers: the maximum precision of 5, the per-tier extra-angle multipliers for user and computer players, the spin coefficients, and the count of random aim points for high-precision players. Anyone balancing gameplay has to dig through the hit logic and edit those literals in place, which invites mistakes and keeps the tuning scattered. These values should live with the project's other shared tuning values and be referred to by name. Gameplay must not change: every hit should produce exactly the same angles, spins and point counts as today.

Right now, when extra angle applies, HitScenario computes it as (5 - player.precision) times a multiplier. The multiplier depends on which tier the precision falls in: at most 1, at most 2, at most 3, at most 4, or above that. It also depends on whether the player is on the user's team or the game is multiplayer. User-side multipliers run 3.9, 3.55, 3.2, 2.1 and 1. Computer-side ones run 3.6, 3.4, 3.1, 1.7 and 0.7. The spin path uses the same (5 - precision) factor, scaled by 0.06 for the user and 0.052 for the computer. The random-point helper returns 3 when precision is above 4 and 2 when it is above 3. Every one of these is a balancing knob, yet each one is a bare literal in the middle of the control flow.

The trouble is maintainability, not wrong behaviour. The 5 appears in every branch and is plainly the maximum precision, but nothing says so. The multipliers only make sense when read beside their branch conditions. I want each of these to become a named shared constant, so the numbers can be tuned in one place and the hit code reads as intent.

I could collapse the tiers into lookup arrays indexed by precision. But precision is used in float arithmetic and compared against thresholds with <=, so an index would need rounding or flooring. That quietly risks shifting values at the tier boundaries. Keeping the if/else chain exactly as it is, and only swapping literals for names, preserves the current thresholds with certainty. The else branch of the random-point helper, and the earlier spin and angle logic I am not touching, stay as they are.

The types are the thing to get right. The multipliers and spin coefficients must be floats holding exactly the same values, so no float math changes. The maximum precision must combine with player.precision just as the literal 5 did. The random-point counts must match the helper's return type, probably int. There is a comment near the spin code: "With minSpin 1.1 and user precision 1, extraSpin would be 0.24". It stays accurate only while the named user spin coefficient stays 0.06 and the maximum stays 5. Anyone retuning should know that comment would go stale. The constants themselves need adding in the shared constants location, and I should check whether any of these values already exist there under another name.

A test should pin the current outputs so the refactor provably changes nothing. It should cover the extra angle for a precision in each of the five tiers, for both user and computer players, including the boundary values 1, 2, 3 and 4. It should also check extraSpin for user and computer at a known precision, and the random-point count just above 4 and just above 3.